Host-line tests sometimes finish early or grab the wrong line. The firmware sends unsolicited "*10 Msg,..." lines (demag steps, status messages) that look like command replies. The test helper should wait only for the actual reply to the command sent, so these tests stop being flaky.

Right now the helper polls `App.WaitFor`. On each pass it splits `App.HostLine.Received` on CR/LF into non-empty lines. It stops as soon as any line is "*eof*", matches `^\*\d+ `, or starts with "*R0,". The trouble is that unsolicited "*10 Msg," lines also match `^\*\d+ `. So if a demag step or message arrives before the real answer, the wait ends too early. The lines it returns also contain noise that callers then read as the response.

I'll drop lines starting with "*10 Msg," inside the split, before the termination check runs. That fixes both the stop condition and the returned list at once. The other choice is to narrow the regex to skip code 10, but that could also skip real "*10 ..." replies, so filtering on the exact "Msg," prefix is more precise. A test should send a command while a demag is running and check that the helper still waits for the real reply, with no message lines in the result.